Foreign keys and indexes never appear for tables in our schema views. The provider base returns empty results for foreign-key columns, foreign-key references and indexes. The dialect queries that would feed them disagree with each other and with any shared reader. On PostgreSQL they only look at the `public` schema, and composite foreign keys pair the wrong columns. On SQLite, one query lists foreign keys for every table and the other reads from an empty table name. We want correct foreign keys and indexes for the requested table, in its real schema, on every dialect.

Today the base provider's `GetForeignKeyColumnsAsync`, `GetForeignKeyReferencesAsync` and `GetIndexesAsync` return empty collections, so the dialect queries are never run. The queries also could not be read by one shared reader. On PostgreSQL the foreign-key column query returns a bare `column_name`, and the references query uses quoted mixed-case aliases (`"Column"`, `"RefColumn"`, `"RefTable"`). The index query collapses each index into a comma-joined `column_names` with `string_agg` and a GROUP BY. SQLite uses yet another set of names (`TableName`, `ColumnName`, `RefTable`), and it even repeats `RefTable` in the references query. Both SQLite queries are also wrong in scope. The column query joins `sqlite_master` against every table's foreign-key list, and the references query calls `pragma_foreign_key_list('')`.

I'll route the base virtuals to the overloads that take `(tableName, profile, ct)`. Those overloads probably run the dialect's query and map it by column alias, so I need to check which aliases and parameter names they expect. I think they want `pk_column`, `ref_column`, `ref_table` and `index_column`, with the schema bound as `@s` and the table as `@tbl`. I'll then rewrite every dialect query to use exactly those names. Renaming the queries is simpler than teaching the reader each dialect's quirks, and I can confirm the binding when I look at the helpers.

On PostgreSQL I'll drop the hard-coded `'public'` and filter on `@s`. The index query will resolve its table through `format('%I.%I', @s::text, @tbl::text)::regclass`. A bare `@tableName::regclass` depends on `search_path` and on how the name is cased, while `%I` quotes each part correctly. I'll stop aggregating and return one row per index column, ordered by uniqueness, then index name, then key position. That way the reader can group the rows itself without splitting a string, and column order inside each index is kept. I'll exclude `indisprimary` rows, on the assumption that the primary key is reported elsewhere; the reader's grouping needs checking against that.

The composite foreign-key join is a real bug. `position_in_unique_constraint` belongs to the referencing row (kcu1) and points at the `ordinal_position` of the referenced key (kcu2). The current join has these two swapped. With a single-column key both sides are 1, so the bug is hidden, but multi-column keys can pair the wrong columns. On SQLite I'll call `pragma_foreign_key_list(@tbl)` in both queries. The `tableName` argument to the build methods stays unused in the SQL text and is passed as a parameter instead.

Tests should cover a PostgreSQL table in a non-public schema with a mixed-case name. It should have a two-column foreign key whose column order differs from the referenced key. It should also have a multi-column unique index whose columns come back in key order, and its primary key should not be listed as an index. On SQLite, asking for one table's foreign keys must not return another table's, and the references must carry the right referenced table and column.